In the invoice grid, the invoice cell is supposed to turn blue with red text when an invoice's status is PAID. Today it never highlights, even for paid invoices, because the check reads the wrong column. Paid invoices should stand out again so users can spot them at a glance.

DbGInv_FetchCellStyle colours only the column 1 cell. It does this when the value in column 8, trimmed and upper-cased, equals "PAID". Counting from zero in the cRecFil field list, column 1 is INVOICE, column 7 is STATUS and column 8 is PHONE. So the handler compares a phone number to "PAID", and the highlight practically never fires. This assumes the grid columns follow the select order, which the comment above cRecFil says the handlers rely on. I want to confirm the grid doesn't reorder or hide columns before trusting the index.

The fix is to read column 7 instead of 8. I could look the column up by name, STATUS, which would be sturdier. But the code deliberately uses fixed indexes, so I'm keeping the existing style and correcting the number. I also need to update the index list in the cRecFil comment so it reads 1, 7, 13. Column 13, ORDERNUM, should probably get its own check wherever it is used.

CStr on a null STATUS may throw, so that case still needs a look. A test should check three things: a row whose STATUS is " paid " gets the colours on column 1 only, a non-paid row stays unstyled, and other columns are untouched.